The Gurobi solver adapter has three problems. Clearing the adapter fails when no native model has been built yet, and it does not properly release the native model it drops. A solve that ends with a status such as Cutoff or SolutionLimit always reports no solution values, even when Gurobi has found solutions. For maximization problems, the reported best bound has the wrong sign, so it does not match the objective value. Callers need all three to behave correctly so they can reuse the adapter and trust its results.

The clearing code inside the `_busyLock` block calls `this._grbModel.Reset()` and then sets `_grbModel` to null. If nothing has been built, `_grbModel` is null and this throws. Even when a model exists, the reference is discarded right after `Reset`, so the native model is never disposed. I want to dispose it null-safely with `this._grbModel?.Dispose()` and keep the environment, which holds the license. The null assignment and the emptying of the name-to-variable map stay as they are, and I reword the comments so they no longer mention `Reset`.

In the status switch, the default branch currently hardcodes `SolutionStatus.NoSolutionValues` and `ModelStatus.Unknown`. Statuses like Cutoff or SolutionLimit can still leave feasible solutions behind. `GetInterruptedSolutionStatus` already works out solution state and model status from what Gurobi holds, so the simplest fix is to route the default branch through it as well, rather than writing a separate check for each status. A test should confirm that a SolutionLimit stop with one incumbent reports solution values.

For BestBound, a maximization is solved negated, and ObjVal is negated back somewhere else. ObjBound is read raw, so its sign is inverted relative to the objective. I plan to fetch the merged objective for the priority level through `GetMergedObjectiveForPriorityLevel(prioLevel, true)`, though I still need to check what the second argument means. I negate the bound only when that objective is non-null and its sense is Maximize. The call sits inside the existing try, so if Gurobi throws, BestBound stays unset as before. Tests should check the bound's sign for both minimize and maximize.